In the trench-only edition, the project tree's footing, building, 3D load and 3D section branches get looked up at the wrong root positions, three lower than in the normal edition. Every edition should address these branches at the same positions, matching the tree users actually see.

Right now the navigation code in DeepMainElegant sets ColN to 3 when MOD_SlurryTrench.EnableOnlyTrench is on, so the footing, building, 3D load and 3D section branches are expected at root indexes 3 to 6 and not 6 to 9. The tree-filling code in ModMain does the same thing with n_pl = 3 and j = 6 - n_pl. Because of that shift, trench-only mode assumes the tree collapses the empty slots 3 to 5, but the tree shown still has those branches at 6 to 9. I could rebuild the tree in trench mode so it really compacts, but keeping one layout for every edition is simpler and matches what users see.

So I'll drop the EnableOnlyTrench assignment in both places. ColN and n_pl stay 0 and the existing offset arithmetic stays as it is. I'll rewrite the comments to say the branches sit at 6 to 9 and that 3 to 5 stay empty. Other places that use these offsets, or that hard-code 3 to 6 for trench mode, probably need a look too. A test should select each of those branches with EnableOnlyTrench on and check that the right node opens, in both the FollowActionB true and false paths.